Two problems exist in the pipeline builder view. First, when the whole pipeline payload is replaced, for example after an import, the top-level step card list keeps showing the old steps. Second, exporting a pipeline to a file that cannot be written crashes or fails silently instead of telling the user. The card list should follow the current payload, and an export failure should show a clear error message.

In OnVmPropertyChanged I only react to SelectedStep and Payload by calling RefreshGraph, so the graph updates but RootCardList.Steps stays bound to whatever step collection it was given before. When Payload changes, I need to point RootCardList.Steps at Vm?.Payload.Steps before the graph refresh runs. The null-conditional covers a missing Vm. I keep the existing RefreshGraph condition as it is and put the new assignment ahead of it, so the list and the graph both reflect the new payload. It is probably worth checking how Steps is first assigned elsewhere in the view, so this path matches it.

In the export handler, serializing and calling File.WriteAllText can throw, for example on a locked file, a read-only path or denied access, and nothing catches it. I'll wrap the serialize, write and status update in a try block. On failure I'll show an error MessageBox using the SaveFailedFormat resource with the exception type name and message, and the PipelineBuilderCaption caption. Those resource keys need to exist. The success status should only be set when the write succeeds. A test should replace the payload and check that the card list shows the new steps, and should export to an unwritable path and check that an error is reported instead of an unhandled exception.